Two retry loops that deal with iTunes can spin forever. One deletes the probe track from the library and repeats until the delete succeeds. The other loads the iTunes preferences XML and repeats on every IOException. If either failure persists, the app hangs. Both loops should give up after a bounded number of attempts, and a failed preferences load should be reported as an error instead of blocking forever.

Right now, when currentiTunesMedia is non-null, the delete loop keeps calling currentiTunesMedia.Delete() every 200 ms while runLoop is true. Nothing stops it if Delete keeps throwing. The preferences load behaves the same way: on each IOException it sets docIsLoaded false, sleeps a second and tries again with no limit. A permanently locked or unreadable file, or a track that can't be deleted, therefore hangs the caller. For the delete loop, I add a counter and require it to be under 10 in the while condition. That way, after 10 tries execution just carries on past the loop, the same as a successful delete, since a leftover probe track isn't fatal.

For the load loop, I count IOExceptions. Once there are 10, I set errorReadingiTunesPreferences and return null. That reuses the existing error flag and the null result that callers probably already handle; I still need to check that they do. Exceptions other than IOException still go to the outer catch. A test should check that a persistently failing Delete stops after 10 calls, and that a persistently failing load returns null with the error flag set after 10 attempts.